While an asynchronous refresh is drawing on its background thread, code on the UI thread may add or remove layers on the overlay. Today that can break the draw: the worker walks the overlay's live layer collection, and a change made during that walk can make the worker fail. The drawing then probably never finishes. Users need to be able to change an async overlay's layers at any time. A refresh should still complete and render the layers that were present when it started. The test and example map extents should also be given in the proper corner order.

When a refresh starts, the async overlay reads the canvas width, height and map unit on the UI thread and then starts `_ayncDrawingThread`. Inside that thread it clears the temporary engine's `StaticLayers` and runs `foreach` over `Layers`, the overlay's own collection. That collection is not thread-safe. If the UI adds or removes a layer while the loop is running, the enumerator is invalidated and the worker probably throws, so the drawing is never completed.

The simplest fix is to copy the list with `Layers.ToList()` on the UI thread, next to the other values captured there, and have the worker iterate over that copy. I could lock around the collection instead, but callers change `Layers` directly and would have to take the same lock, so a lock would not really protect anything. The copy also gives a clear rule: a refresh draws the layer set as it was when the refresh began. The copy holds only references, not copies of the layers. Changes to a layer's own features during a draw are still shared with the worker, and this fix does not address them.

The existing sync/async test will cover this. It keeps a handle to the async overlay and adds one empty `InMemoryFeatureLayer` 20000 times, so the worker's loop runs long enough to overlap with the UI. It then calls `Refresh` and keeps adding and removing the last layer while `AsyncDrawingOngoing` is true, with a 10000 ms cap. After `WaitDrawn`, the pixel `ColorAt(3, 50)` must still be Grey, which shows the draw finished correctly. Separately, `RectangleShape` expects the upper-left corner and then the lower-right corner. So `(0, 0, 100, 100)` gives an inverted extent, and I am changing it to `(0, 100, 100, 0)` in the tests and to `(-1, Rows, Columns, -1)` in the example.